After work orders are sent to SELVIRO and move to the successful state, asking for an OT's SELVIRO status does not reliably show what SELVIRO answered. Support needs that lookup to show the case number SELVIRO assigned or, when SELVIRO answers with code 985 because a case already exists, SELVIRO's message, so they can trace each order.

In the existing test, two OTs go to SELVIRO in one batch. Both end with the document code built from 7000 and 5000 plus the request id, and in state NUEXITOSO. The second OT's reply is probably the code 985 case ("ya se encuentra un caso"). Yet the otSELVIRO lookup under api/cli/ingresoCall reads its descripcion from the notas of the document's state history. The step that records the state change probably writes nothing useful there, so the lookup can't tell the two outcomes apart.

I'll make that state change save SELVIRO's reply in the history notas: the case number for a normal answer, and SELVIRO's own message for 985. Since the lookup already reads the history, filling notas fits better than adding a new column. The message has to be kept exactly as sent, double space included, and may carry trailing text. So the test checks that the first OT's descripcion equals the case number. For the second it uses StartsWith on the 985 prefix plus the case.